The daily challenges for matches, the shop and pets seem never to offer their second task. Each should sometimes offer its alternative. For the shop challenge, the second task reads "Exchange jewels for coins in the store", and buying coins with jewels in the store should then win it. Today players only ever see one variant, and the second one, if offered, cannot be won.

When a ChallengeItemData is built for Challenger, PetOwner or RichBoy, the subtype pick probably never lands on 1. A likely cause is an exclusive upper bound on a random range, or a two-way branch that returns the first task in both arms. I want to fix that in the constructor, so every place that creates challenges gets both tasks. Forcing the variant at display time would miss them. Because the pick is random, a test cannot expect a given subtype. Instead it builds about twenty items per type and expects at least one with SubType 1.

Offering the task is only half of it. The RichBoy second task needs a description for its label. The store's coin purchase with jewels also has to report progress, so the challenge reaches ChallengeStatus.Get. I still need to look at where the store reports purchases and make sure the coin path reaches ChallengeModel. The test pins this down: it gives the player 100 jewels, puts a RichBoy subtype-1 item into TodayChallenge slot 0, accepts, checks the description, goes to the store, clicks CoinsGet1, and expects Get with no errors logged.